The invitation alert appears broken: its icon, title, "from" label, buddy text, list and scrollbar come up without names or artwork and with empty placement, because the shared layout values it relies on are declared but never given anything. The alert should lay out on its 240×320 surface with the icon and title along the top, the sender line below, and the scrolling list with its selection highlight and scrollbar filling the rest, so users can read and choose from an invitation.

In InvitationAlert the static readonly ZString and ZRectangle fields (_iconName, _titleName, _listSelection, _scrollerCarName, _backgroundBounds, _listBounds, _itemLabelBounds and the rest) have declarations only. Nothing in this class assigns them, so at runtime they keep their default values: the strings are probably null or empty and the rectangles zero-sized. The constructor probably builds the child gizmos, including List and Scroller, from these fields, which would explain the alert rendering as empty or unnamed parts.

I want to give each field its value right where it is declared, instead of adding a static constructor. Initializers keep each name or rectangle next to its declaration, they only run in textual order, and none of these values depends on another, so order does not matter. The name values are plain string literals, which relies on ZString converting implicitly from a string; I should confirm that conversion exists. The image paths, "valrolio/highlight_alert.png" for the selection and "Community/scrollbg.png" and "Community/scroll_car.png" for the scrollbar, also need to exist as assets.

The geometry should be consistent: the background is 240 by 320, the list runs from x 10 with width 215, the scroller sits at x 228 with width 7 so it ends at 235 inside the frame, and both start at y 110 with height 200, ending at 310. The item label at 205 wide fits inside the list. A test should construct InvitationAlert and check that the children get the expected names and non-empty bounds, and that the list and scroller rectangles line up vertically.